When I answer Yes to the "save changes?" prompt, the file is saved but the action I started, such as switching version or opening something else, never happens. Cancelling the prompt should leave everything as it was, including the selected version. Also, a failed save gives no feedback at all; I should be told when saving does not work.

In three places the handlers ask whether to save unsaved changes. On Yes they call btnSaveFile_Click, then test res != MessageBoxResult.No and return. Yes passes that test too, so after saving, the handler bails out exactly as it does on Cancel. The guard should return only when the answer is neither Yes nor No. In the first two handlers a local ver is involved; on cancel I set it back to (this.DataContext as MainViewModel).SoftVersion so the aborted operation keeps the current version. I still need to check how ver is used after that return, and whether a UI selection also needs reverting. The third handler only needs the corrected condition.

Saving after Yes is fire-and-forget, because btnSaveFile_Click reports nothing back. So I report failures inside it. SaveConfig's result is checked, and when it is false I show MessageBoxX.Error with GetTextValue("SaveFail"). The catch block shows the same error. I need to confirm that SaveConfig returns bool and that the "SaveFail" resource key exists. The proceed-after-save edge remains: a failed save on Yes still continues. Tests should cover three cases: Yes saves and then proceeds, Cancel aborts and restores the version, and a failing SaveConfig shows the error.